When a delivery is recorded or updated, the sibling installation occurrences of the same assignment should get the new status only if no other delivery is linked to them. Today some occurrences are skipped or wrongly counted, because deliveries linked through the delivery-occurrence column are counted even when they are the very delivery being processed. The status update should ignore the current delivery whichever link column it uses, so statuses stay consistent.

Both status-update queries, the one that first sets @idAss from the occurrence and the one that takes @idAss and @dateLiv as parameters, guard each target row of installationoccurence with a correlated subquery that counts rows in livraisons for that occurrence. The condition reads "idlivraisons <> @idLiv and idoccurence = id or idoccurence_livraison = id". Because AND binds tighter than OR, this is evaluated as (idlivraisons <> @idLiv and idoccurence = id) or (idoccurence_livraison = id). Any delivery pointing at the occurrence through idoccurence_livraison is therefore counted, including the delivery identified by @idLiv. Such an occurrence then has a count greater than zero and is wrongly left out of the update. The intent is plainly "another delivery, linked by either column".

The fix is to parenthesise the two link comparisons so the exclusion of @idLiv applies to both. I'm not restructuring the query or rewriting the subquery as NOT EXISTS, because the problem is only precedence and the rest of each statement, the date window and the ifnull bound, stays as it is. The unqualified id inside the subquery probably resolves to the outer installationoccurence row, since livraisons seems to use idlivraisons as its key. That is worth confirming. A test should link the current delivery to an occurrence only through idoccurence_livraison and check that this occurrence now receives @statut. It should also check that an occurrence linked to a different delivery by either column is still skipped.